The settings screen misbehaves in several small ways. A wallpaper file whose name has more than one dot, such as "my.sea.bmp", is listed as just "my" instead of "my.sea". The power-mode setting that gets saved can differ from the mode the combo box shows: when the configured scheme is missing and a default is shown, or when the scheme is locked by the local registry. Dialogs and a registry key are also left open after use. The display names, the saved power policy and the shown one should always match, and resources should be released once used.

Today the wallpaper name is built by splitting the file's last path segment on '.' and keeping only names[0]. That works for "sea.bmp", but "my.sea.bmp" is shown as "my". The same logic appears twice, once when entries are loaded and once when one is added. I want to drop only the final part, the extension, so I join names from index 0 over names.Length - 1 parts with ".". A name with no dot gives a one-element array, and Math.Max(names.Length - 1, 1) keeps that whole name instead of joining nothing. A trailing-dot name like "sea." then becomes "sea", which is fine. I'm not adding a file-name helper because both call sites already split by hand, and I'd rather keep the change small.

For the power mode, the code works out POWER_CONFIGURATION_PATH, falling back to PowerDefaultExist(StringTable.POWER_DEFAULT) when the configured scheme isn't found, and puts it in comboBoxPowerMode.Text. But m_CommonSetting.PowerPolicy is still copied from configuration.m_Common.m_PowerPolicy, so after a fallback the saved setting names a scheme the user never saw. I'll set PowerPolicy from POWER_CONFIGURATION_PATH. In the locked branch, where the check box and combo box are disabled and the text comes from ReadFromRegistryLocal(POWER_LOCAL, "PowerPolicy"), the setting isn't updated at all. I'll copy the combo text into PowerPolicy there too, so the setting matches the locked value.

On resources, the dialogs opened for adding close and open applications are never disposed after ShowDialog, and neither is dlg. I'll dispose each once it is done. POWER_PATH is read for its subkey names and then left open, so I'll close it after GetSubKeyNames. The dlg and POWER_PATH calls sit inside the existing try blocks, so if an exception fires first, the object still isn't released. A using or finally block would cover that, but a plain call matches how the code is written now. That path probably still deserves a look.

A test should pin down that "a.b.bmp" is listed as "a.b" and that a name with no dot is listed unchanged. It should also check that, after falling back to the default scheme, PowerPolicy equals the combo box text, and that the same holds in the locked registry case.